Timed debug messages sent through Util.Debug.Log are kept in an in-memory list as well as being written to the Unity log. That list is pruned only when another message arrives, so it can hold stale entries. Timed messages should just go to the log, and on-screen debug output should be limited to the persistent keyed lines.

Today Util.Debug.Log(text, seconds) writes the text to UnityEngine.Debug.Log. It also first drops entries from DebugLines whose endTime is at or before Time.time, then appends a TimedLine whose endTime is Time.time plus seconds. That list is public, so something probably reads it to draw the timed lines on screen. Expired lines are only removed inside Log, though, so after the last call they stay in the list until the next message comes in. Rather than move that pruning elsewhere or fix up the timed display, I'm dropping on-screen timed lines altogether. Log keeps writing to the Unity console, and DebugLinesPersistent with Persistent(key, value) stays as the one source of on-screen lines.

Removing TimedLine and DebugLines will break whatever reads DebugLines, probably an on-screen debug drawer, so I need to find those readers and change them to use only the persistent list. The seconds parameter stays on Log so existing callers still compile, even though it now does nothing. I'll update the class summary to say that timed lines are only logged. A test should check that Log still forwards its text to the Unity log, and that persistent lines keep showing and updating by key.